The FENVETOR title importer shows messages and labels with the word "Briridor" where Portuguese "Linha" is meant. Examples are "Briridor 5: Fornecedor X não encontrado." and "Importação encerrada na Briridor N". The same word turns up in the other FENVETOR importer, the SQL editor's "Briridor Atual" label, the Power importer documentation and shared grid-attribute names. Users see a word that means nothing to them. Every user-facing text, identifier and comment should say "Linha", so messages read correctly and the code is consistent. Row numbers and import behaviour must not change.

In this importer the per-row validation builds its message in a local called sQuebraErroBriridor. Right now that message is "Briridor {0}: Fornecedor {1} não encontrado." with row + 1. When the local is non-empty, the message is appended to memoEdit_Importacao_Resultado and the local is cleared. Otherwise a Titulo is built. There are two warnings in the same style. One covers a sector with no branch mapping, where the title falls back to site "003". The other covers a sector with no cost-centre mapping, where the title gets no split. Once the loop ends, the summary reads "Importação encerrada na Briridor {2}" and then shows the imported count. "Briridor" is not a Portuguese word, and why it ended up here is unclear. Everywhere it appears, "Linha" fits the meaning: a spreadsheet row, a grid row, a line break.

The fix is a consistent rename, not a patch to single strings. Reworded messages get the word "Linha" and nothing else changes. The row arithmetic stays as it is: row + 1 in the per-row messages and plain row in the closing summary. The local sQuebraErroBriridor becomes sQuebraErroLinha so the names match the text. I could change only the visible strings and leave the identifiers alone. But the same token also sits in shared API names, GridView_Atributos.Quebrar_Briridor_Header and Quebrar_Briridor_Row, and leaving half of it in place would keep the confusion going.

Renaming those two properties is the part that spreads. GridView_Atributos lives in the ExtGridView extensions, and every object initializer that sets them has to move together. That includes the two grid setups in this file, the other FENVETOR importer, the SQL editor result grid and the Frente_Loja screen. Other callers probably exist and need a search. The Frente_Loja code also uses a nested type Frente_Loja_Manutencao.Briridor, which becomes Linha. Its definition and every use, such as objBriridor in the printing methods, have to follow. In the SQL editor, "Briridor Atual: {0}" becomes "Linha Atual: {0}". Its handling of a negative focused handle stays as it is. The Power importer's XML comments about the header row and the one-row-per-sheet-row grid source should use the same word.

One change is not only cosmetic. The cost-centre split loader queries EVRANO_Centro_Custo_Perfil by cctpl_nome = 'BRIRIDOR FENVETOR'. That is a data lookup. If I change the literal to 'LINHA FENVETOR', the database profile has to be named exactly that. If it is not, the query returns no rows and centro_custo_RATEIO2 is empty for every sector mapped to it. The titles would then be saved with an empty split rather than the "no mapping" warning, because the dictionary still holds an entry. Before I ship I need to check the real profile name in the customer's database. If it differs, either rename the record along with the code or keep the literal matching the stored value. The comment above the query should name the profile the same way the query does.

Because the grid-attribute names change, I also need to make sure nothing refers to them by string, such as serialized layouts or reflection. A project-wide search for "Briridor", ignoring case, should come back empty afterwards. Otherwise a leftover reference could break only at run time.

Tests should pin down the exact message texts: an unknown supplier on the third data row gives "Linha 3: Fornecedor … não encontrado.", and the closing line starts with "Importação encerrada na Linha" with the same number as before. Both missing-mapping warnings should begin with "Linha". The solution has to compile with the renamed GridView_Atributos properties and the Linha type. Finally, an import against a test database should still load the FENVETOR split profile with rows.